When an async action is started on the thread pool, finishing it does not wait for the queued run. Instead it runs the action a second time on the caller's thread. Finishing should block until the pool run completes and should never run the action twice.

Today `Start(true)` queues `Run` with `ThreadPool.QueueUserWorkItem` and never sets `AsyncResult`. The completion path has only two cases. If `AsyncResult` is set, it calls `EndInvoke`; otherwise it calls `Action.Invoke()`. So a pool-queued action falls into the second case. It executes again on the caller, possibly while the pool copy is still running, and the caller never actually waits for the queued work. I need a third case that recognises a pool run and blocks on it.

`QueueUserWorkItem` returns no handle, so I'll use a `ManualResetEvent` field. I create it only in the thread-pool branch, so a null field still means "no pool run" and the other paths keep their behaviour. `Run` sets the event in a `finally`, so a throwing action can't leave the waiter blocked forever. Unlike `EndInvoke`, though, the pool run's exception isn't carried back to the waiter, and that still needs a look. A test should queue a counting action with the pool, complete it, and assert it ran exactly once and that completion returned only after the action finished.